In the landscape layout, the fluid type toggle bar is docked to the left edge and stretches over the full height. It still ends up taller than the screen, because it keeps whatever height it had from the portrait layout. It should fit the screen height exactly.

In the landscape branch, ScreenOrientationLayoutManager sets _fluidTypeTransform's anchors to run from (0,0) to (0,1), with the pivot at the left middle. That stretches the type bar vertically. The sizeDelta, though, keeps its previous y value. With stretched anchors, sizeDelta.y is added on top of the parent's height and no longer sets an absolute height. So whatever height the bar had in portrait makes it overshoot both ends in landscape.

The fix is to set sizeDelta to 70 wide and 0 tall, so the bar exactly matches the height between its anchors. I considered recomputing the height or setting offsetMin and offsetMax directly, but the anchors already express the intent, and a zero delta is the simplest correct value. The portrait branch probably sets its own sizeDelta when switching back, but that still needs a look. A test should switch to landscape after portrait and check that FluidTypeToggles' sizeDelta is exactly (70, 0).